The receivables-by-customer report definition no longer builds: its `WithSystemParam` call passes named arguments (`branch`, `currency`, `createdUser`, `visibleDate`) that the method does not appear to accept. I want it to compile again and still supply the system parameters the report's stored procedure needs.

Right now the report chains `.WithSystemParam(branch: true, currency: true, createdUser: true, visibleDate: false)`. Other report definitions call the same method with different names. One uses `addForm`/`addStatusbar`/`addCloseESC`, and another uses `hasSysID`/`hasLag`, which is being moved to `hasFromDate`/`hasToDate`/`hasLang`/`hasUser`. That last set is probably the real signature. A named argument that matches no parameter is a compile error, which is why this file breaks. Renaming to that set wouldn't carry the old intent, because branch and currency have no obvious counterparts there.

One sibling CongNo report is switching to positional arguments and another to no arguments at all, so I'll use positional arguments with `WithSystemParam(true, true)`. That probably binds to the first two parameters, likely from-date and to-date if the order matches the `PosSanXuat` calls. Any later parameters would then fall back to their defaults, which I still need to confirm. Positional binding silently changes meaning if the parameter order ever changes. To pin this down, I'll check that the project builds, the report opens, and the stored procedure receives the expected date and system parameters with the grouping and subtotals unchanged.